The RENVIDEX printer monitor never flags a printer as failed when it stops sending status updates. The staleness check in the status-fetching code never fires, so a printer that has gone silent for a long time still looks healthy. The check should treat a receipt or backup printer with no status update for more than ten minutes as a fatal error. Separately, stopping a monitor while it is paused currently hangs until someone resumes it. Stop should end a paused monitor promptly, for this monitor and for the other device monitors that share the same pause loop.

In GetLastKnownPrinterStatus I read each printer's LastUpdated into a local. Then I set lastUpdatedNullLastSeenOnReceiptPrinter and lastUpdatedNullLastSeenOnBackupPrinter to null instead of to that value. Both staleness checks start with a null test, so neither can ever set FatalError, and the comments on the fields and the check admit this. The fix is to store the read LastUpdated in each field. A null LastUpdated, or a missing printer, still skips the check, which fits: with no timestamp there is nothing to measure.

The comparison has a second, quieter bug. It uses TimeSpan.Minutes, which is only the minutes part and wraps at 60. A printer silent for 70 minutes reports Minutes as 10, which is not above 10, and the check misses it. TotalMinutes is what is meant. I keep the field names even though they are odd and unclear. Renaming them is not needed for the fix, and I update the doc comment to say what the fields now hold.

The pause problem sits in the polling loop. After each delay it spins on `while (_locked)` and only checks _isRequestingStop again after resuming. So Stop, which probably waits on _isRunning, blocks forever on a paused monitor. Adding `&& !_isRequestingStop` to the pause wait lets the outer loop see the stop flag on the next interval. I prefer this to having Stop clear _locked, because that would change what Pause means to callers. The same pattern is copied across the other monitors (Adyen, Planet, storage, device monitor and others), so each needs the same guard. In some of them _isRunning should move inside the Observable.Create body, so that Stop with nothing subscribed does not wait on a loop that never ran.

A test should set ReceiptPrinter.LastUpdated to about 70 minutes ago, a value that fails with Minutes but passes with TotalMinutes, and assert that the next change event carries fatalError true for KioskPrinter. It should also Pause the monitor, call Stop on a task, and assert that it finishes within a bounded timeout, resuming afterwards in a finally block.